Client API users cannot get at the gateway's calibration server through the Factory. They have no way to set, read or remove per-channel polynomial calibrations, read raw channel values, or subscribe to calibration updates. Older code that uses polynomial or thermocouple scaling through ICalibration still needs an entry point, but it should be flagged as obsolete for VeriStand 2012 and later.

The Factory hands out client objects by constructing implementations around an address, as GetICustomDevice does with CustomDeviceImpl. It has no such entry for calibration. I'm adding GetICalibration2, which returns a CalibrationImpl2 bound to the gateway address. That path talks to the polynomial-per-channel service, which has a callback for OnCalibrationUpdate. I'm also adding GetICalibration, which returns CalibrationImpl for the legacy service that carries thermocouple settings as ushort codes. I mark it [Obsolete], with a message pointing to GetICalibration2, rather than leaving it out, so existing callers still compile but get a warning. This needs a using System for the attribute.

Both implementation classes still need writing against the contracts, and it's worth checking that the enum-to-ushort mapping round-trips. Tests should cover these points. Setting coefficients scales the read value, and the update event fires with the channel name and Remove false. Raw values come back unscaled, and removing the calibration restores them. An oversized coefficient array returns an error. IsUsingLegacyCalibration reports false. Separately, a legacy thermocouple setting reads back unchanged.